When saving the game, a failure partway through writing savegame.bin leaves the stream and the BinaryWriter open. They are only closed on the success path, if at all. The file handle should be released whether or not the write succeeds, so the container isn't left holding an open file.

Right now the save code opens savegame.bin with container.OpenFile in FileMode.Create, wraps it in a BinaryWriter, and writes the version number and the two volume settings, then further fields. If any Write throws, nothing guarantees the writer or stream get closed, so the handle leaks on the error path. Truncation by FileMode.Create still means a partial file can remain. I'm not trying to fix that here, just to keep the comment honest about it. Using declarations for both the stream and the writer are the smallest change. They dispose in reverse order at the end of the enclosing scope, so the writer flushes before the stream closes.

I should check whether later code in this block already calls Close or Dispose on the writer or stream explicitly. If it does, that becomes a redundant double dispose, which is harmless but worth tidying. I also need to confirm that disposal at scope end happens before anything else that depends on the file being closed, such as disposing the container. A test should force a write failure and verify that the file can be reopened afterwards.